When an item in the weapon shop is locked by rank, the rank requirement shows but the Buy button stays visible, so players seem able to buy what they cannot use. Clicking a rotatable preview also leaves it at a wrong angle instead of multiplying its yaw by five.

In the rank-locked branches of WeaponCustomizerMenu I hide the Price object, and for parts I show ItemLocked, but BuyButton is left as it was. A locked weapon, scope, suppressor or sight can still offer a purchase. The fix is to hide BuyButton next to Price in each of those branches, null-checked the same way. A test should raise the item's itemRankRequired to Scenes.ScopeRank + 1, reopen the shop, and check that the rank text reads "Rank 4" and that no Weapon.BuyButton exists.

RotateObject treats the quaternion from localRotation as if its fields were angles. It zeroes x, z and w, scales y by five, and writes that back, which is not the intended rotation. I'll read and write localEulerAngles instead, so a yaw of 30 becomes 150. Euler values wrap at 360, so larger yaws fold back. The existing test only checks that the angle changed; it should assert 150 to two decimal places.